When an admin opens the file list for a group task (a group index, no task id) and attaches a file, the attachment is recorded under the admin's own name. It should carry the name of the user the list was opened for, as it already does for a single task.

In buttonX3_Click, FLstFiles builds an FAttachFile and picks between PublicClass.FLname/idUser and currgetUserFlname/currUserId. The condition it uses is !(curridtask > 0 || curridtask > 0), which checks curridtask twice and never checks currGrpIndex. When the list is opened for a group, curridtask is 0, so the condition falls through to the logged-in admin's name and id. That is plainly a typo. The fix is to make the second operand currGrpIndex > 0 in both places. I could pull the condition into a local variable. I'll keep the inline form so the edit stays minimal. The load check for chDelForAllUser should use the same task-or-group test.

A test should set up a group task assigned to a worker whose name is made unique. It logs in as an admin, opens FLstFiles with a group index and the worker's name, and attaches a file through the dialog. It then checks that TaskFiles.AttachBy for that GrpIndex equals the worker's name. It should also report any message boxes raised, so a failure is easy to diagnose.